Mission 3 of the PACIFIC campaign ("Sink the convoy before the coast") has no time limit in the example game content. The only way to see a mission time out there is for a test to reach into the loaded scene and set a short limit by hand. Mission 3 should carry a real 30-second limit so a normal flight shows the countdown and ends in failure when the time runs out. The content summary should say so too.

Today GameContent builds mission 3 with AddMission (DESTROY, HARD, 2500 points, requiring mission 2) and sets nothing else. Mission 2 already gets an extra field set on the returned object, with briefingMessages assigned on that same call. So the smallest fix is to set timeLimitSec = 30 on the result of AddMission for mission 3. Adding a time-limit parameter to AddMission would touch every call for one mission, so I don't take that route. I also update the summary comment so it reads "3 needs 2 and has 30 s". That comment is what people check to see what each mission contains.

Mission 3's time-limit test can then use Fly(3) and run the clock, rather than loading LoadingScreen and overwriting timeLimitSec on the Mission component. After 25.5 s the display should read "00:01". Two more seconds should show "Mission failed". That pins the limit down. In the same series of tests, mission 3's ship and launcher missiles have to reach the player. So the limit has to leave room for them, which the missile-warning test checks by stepping until life drops to 75. The requirement on mission 2 and the rental of mission 4 stay as they are.